On the packing-list screens (PkFromPi2 and its siblings), anything that touches the explanation labels fails with a NullReferenceException. The LblExp array is declared with no size and is never created before the code indexes it. The screens that the orders tests drive need to run without crashing.

Today PkFromPi2 declares LblExp() As System.Windows.Forms.Label with no bound. The summary comment says the array starts as Nothing and needs a ReDim or an assignment first. Code that indexes it before that point throws NullReferenceException, and that probably happens when the form builds or fills its explanation labels. A ReDim at each use site is the other route the comment points to, but it depends on every path creating the array first. Declaring the array with a fixed bound, LblExp(19), gives twenty slots (0 to 19) as soon as the form is constructed. I still need to check that no index used goes past 19. RowColor stays unsized, so its comment should cover only RowColor.

PkFromPi, PkStmOneScreen, PkStmOneScreen2 and PkStmOneScreen2RT have the same declaration, so they get the same fix and the same comment cleanup. A test should open each of these screens through the user path and show that filling the labels no longer throws.